Two monitoring bugs need fixing. If monitoring is started from the tray menu, the main window's "停止监控" entry doesn't stop it. Instead it tries to start again, because the two menus track running state separately. Also, a suspicious file that its writer still holds open is silently dropped. Nothing goes to the exception log or the watcher log, so an administrator loses the record of that file.

Right now toolContorlWatcher_Click toggles on the `started` flag, while the tray handler goes by watcherIsRun and the item text. When the tray starts the watch, the main menu's text changes to "停止监控(&S)", but `started` is still false, so clicking it takes the start branch. I'll make the main menu branch on watcherIsRun as well, so one state drives both menus. Once the stop runs, watcherCollection has to end up empty. Because watchers are added from several threads, I'll lock watcherCollection around Add. In AddWatcherLog, File.ReadAllText fails on a file that's open for writing, and the empty `catch { }` throws away the exception along with the log entry.

For the read itself, I'll open the file with FileShare.ReadWrite so a writer that still has it open doesn't block us. That alone doesn't cover a writer holding FileShare.None, so the catch will call AddException with the path and the message and still write changeType + filePath to watcherLog. I'll cover both behaviours with tests. The first starts monitoring from the tray, clicks the main menu item, and checks that watcherCollection is empty and that a new file isn't logged. The second holds a file with FileShare.None and checks that its path appears in both the exception log and watcherLog.